Constituent enable handling is unreliable. After the constituent mask is read from the unit, the calibration's individual constituents do not reflect which ones are enabled, so the calibration screen can show the wrong state. Toggling a constituent can also misread the current mask the unit reports. The per-constituent enabled flags should always match the unit's mask, so users see and change the real state.

In ReturnGetCEF the reply string is parsed as hex into intRet, and only ConstituentMask is stored. Each constituent's Enabled flag is left as it was, so anything that reads those flags sees stale state. I set Constituent[i].Enabled from bit i of intRet, looping over Constituent.Length. This matches the bit layout the toggle code already describes: constituent 0 is 0x1 and constituent 3 is 0x8. Constituents beyond bit 7 would always read as disabled, because the mask is a byte. The calibration screen probably relies on these flags, so that code still needs a look.

In Repsonse_ReadCEF, CollectData fills a byte directly. But the unit answers in hex text, which ReturnGetCEF parses with Convert.ToByte(strValue, 16). I collect into a string and convert it the same way, so both paths read the mask alike. I convert only inside the intRes >= 0 branch, so a failed read never parses. A test should check that a reply like "3" plus enabling constituent 2 gives 0x7, and that a parsed mask sets exactly the matching Enabled flags.